Localized strings are fetched through two different entry points on the Localizer: `Localizer.Get` in some places and `Localizer.Translate` in others. The aim is one consistent name, `GetText`, for every call site. That makes the localization API easier to read and search, and gives future code a single obvious call. What the calls return should stay the same.

In this migration step, `Localizer.Get` is called three times. One is the step's title getter, which passes a key plus `0, false`. The other two are both inside the `_packService.Notify` call after `DataCache.Clear()`: one passes a second key plus `0, false`, and the other passes a third key with a string array holding `brainSetting.Value`. Elsewhere in the project the same kind of call is named `Get` in some files and `Translate` in others. The split naming is the whole problem. I am renaming every call site to `Localizer.GetText` and leaving the arguments alone, including the encoded key strings, which I don't touch. That keeps the overloads lining up: the (key, int, bool) form and the (key, string[]) form.

I'm not keeping `Get` or `Translate` as aliases, because aliases would leave the inconsistency in place. So every remaining caller has to move in the same step. The maintenance checks, the desktop popover and the Bricks transfer code all need converting, and a search for leftover `Localizer.Get(` and `Localizer.Translate(` should come back empty. The Localizer itself needs its methods renamed, which I still need to check. For testing, a build is the main safeguard. A quick run of the migration step should confirm the notification text still formats with the setting value.